A tree's lock-zone check gives the wrong answer when both sides ask about it within the same second. The result is worked out for whichever player side asked first, and then that answer is handed to the other side too until the check next re-runs. A zone locked for one side can therefore look locked or unlocked to the other side, depending on who asked first. Each side should get the correct answer for itself. The check should still stay cheap and run its physics query at most about once a second.

Right now IsTreeIsInsideLockedLockZone raycasts toward the lock-zone layer at most once per _RAYCAST_CACHE_INTERVAL. Whenever it does, it stores a single bool, and that bool already includes lockZone.IsLocked(playerSideToCheck) for the side that triggered the raycast. Between raycasts it returns that bool whatever side is passed in, and the comment even admits this. The side-dependent part of the answer is being cached along with the positional part.

The fix is to cache only what the raycast actually finds: the LockZone component that was hit, or null when nothing was hit or the hit collider has no LockZone. On every call I'll ask that zone about the requested side. The raycast stays throttled exactly as it is now. I could cache one bool per PlayerSide instead, but that would need a raycast per side, or a zone reference anyway. Keeping the zone also means any change in its lock state shows up straight away rather than up to an interval later, which probably suits the game better. IsLocked is presumably cheap enough to call each time, but that still needs a look. The reset path that clears the cache on re-initialisation must null the zone instead of clearing the bool, so a reused tree doesn't carry over an old zone.

A test should place a tree inside a zone locked for one side only. It should query both sides within the same interval and expect different answers, in either order. A tree outside any zone should read unlocked for both sides, and re-initialising a tree should drop its cached zone.